Dragging a line label only works when the mouse goes down on a point that also hits the line itself. Labels can be placed away from the route, and clicking such an offset label does nothing: it can't be grabbed and moved. Users expect to drag a label wherever it sits. When labels from several lines overlap, the one drawn on top should be picked.

Right now `findLabel` calls `FindPartAt<Link>` in the Links search layers, filtered to links whose `Data` is a `DiagramLine`. It then looks only at that one link's panel for a visible child, other than the shape, whose bounds contain the point. Part hit-testing probably finds a link by its route or shape. So when a label has been moved away from the line, the click misses the link, `findLabel` returns null, and the tool never starts. The label is only reachable by accident, when the click also happens to land on the route.

I don't need to find the link first. I'll walk the panel's children from last to first, so the topmost layer is checked first. I'll skip anything that is not a `LinkLayer`, temporary layers, and layers that aren't visible. Inside each layer I'll try every visible link whose data is a `DiagramLine`. The existing per-link search moves into a static `findLabelIn(link, p)`, and the first non-null result is returned. Within a layer I keep the order of `layer.Links`. I'm not sure that order matches draw order, so overlapping labels inside a single layer still need a look. The cost is linear in the number of lines per mouse-down, which is fine for a drag start. A test should show three things: a label offset from its route can be grabbed, a click on empty space returns null, and hidden links or layers are ignored.